When the region is Korea, reordering the language flag list crashes if the list lacks a Korean or an English entry. It should still put Korean and then English at the front when they are present, and simply skip whichever one is missing instead of failing.

For CountryRegion.Korea, the code looks up the "ko" and "en" entries in retFlags with FirstOrDefault and calls DeepCopy on each result. It then removes the originals and inserts the copies at index 0, English first and Korean second, so Korean ends up first. If either language is missing, FirstOrDefault returns null. Calling DeepCopy on that null probably throws, since it looks like an extension or instance method that does not accept null; that still needs a check. Even if it did not throw, Insert would put a null entry into the list.

I'll use null-conditional calls on DeepCopy and guard each Insert with a null check. The Remove calls can stay as they are: List.Remove with null just returns false when no element matches. A test should cover four list contents: both languages present (order ko, en, rest), only "en", only "ko", and neither. In each case there should be no exception and no null entries in the result.